On the login flow's server picker, the start test only checks that the server toggles appear. It never checks the description panel that tells the player which server they are choosing. I want the test to confirm that the default prompt shows and that picking Korea changes the text to describe that server, so a regression in the description goes noticed.

Today the test signs in with the Google token and asserts that servertoggles1 is rendered off. Then it taps that toggle, connects, and checks that serverinfo ends up as Korea. Nothing in the test looks at ServerSelectInfoDesc, and the test scene setup does not build that object under Popup_ServerSelect/serverobj. So the description label is never put on screen and cannot be asserted. The fixture needs a Child entry for Popup_ServerSelect/serverobj/ServerSelectInfoDesc typed as ServerSelectInfoDesc. I am adding it next to the toggle array rather than inventing a separate popup.

In the test, before the toggle tap, I'll assert that lbl_desc reads "Choose a server." Then I'll call OnClick_ServerBtn with Korea and assert the Korea-specific sentence. I'm driving the description through its own click handler, not the toggle, because that is the path that sets the text. The existing connect and serverinfo assertions stay as they are. Whether the Korea text is rendered exactly as expected depends on the component's strings, which I still need to check.